The illustration book has two problems. Opening the hero illustration base attribute or base scale view throws an exception when the player owns no companions at all, because both getters read the first companion without checking that the list has one. The per-group equipment breakthrough summary is also meant to report the lowest breakthrough level among a group's items, but it comes out wrong whenever a level-0 item is in the group. Both views should work for any inventory and give the correct minimum.

In getAllHeroIlluBaseAttr and getAllHeroIlluBaseScale, the list from FellowInventory.GetAllFellow() is indexed at [0] with no check, so an empty inventory throws. The existing comment already notes that the player value is not used later; it only picks an arbitrary companion. So I don't need a fallback companion or an early return. Guarding the index and leaving player null when the list is empty is enough, and the 28-index scan that builds the attribute and scale lists runs as before. The null is fine only because nothing reads player. If someone later starts using it, that code will need its own null check.

The group loop keeps the minimum BreakthroughLevel, but it treats 0 as "unset". Once a level-0 item sets the group to 0, the next item overwrites it even if that item's level is higher. The true minimum of 0 is lost. I need a sentinel that doesn't collide with a real level. EquipNum is incremented just before the comparison, so a count of 1 means this is the first item in the group, and it can set the starting value. I prefer that to initialising BreakthroughLevel to a large number, because it doesn't depend on the group's constructor defaults. It does assume the group starts with EquipNum at 0, which I still need to confirm in CEquipGroupIllustrationInfo.

Tests should cover three cases. An empty companion list should return lists from both getters without throwing. A group with levels such as 0 then 3 should stay at 0. A group whose only item is above 0 should take that item's level.